Two small audio problems need fixing. The component meant to make a speaker's audio sources 2D sets their spatial blend to half, so they still sound partly positional. The bitcrusher clamps a bit depth below zero up to zero, so a depth of 0 gets through and gives a broken quantization with no usable steps. Sources should go fully 2D. A bit depth of 0 or less should act as 1 bit and yield sensible samples, not garbage.

SetAudio2D walks every AudioSource under its object once, sets spatialBlend to 0.5, then removes itself. The name says 2D, and in Unity a spatialBlend of 0 is fully 2D, so 0.5 leaves a half-3D mix. The fix is to set 0. I also want the test to show the component actually changes the value. So the child source should start at spatialBlend 1, and the assertion should expect 0 after stepping. The existing check that the component destroys itself stays. The test name should drop "Half".

In Bitcrusher, the quantization step count comes from Mathf.Pow(2, BitDepth). With BitDepth clamped only to 0, that is 2^0 = 1, and by the comment's "2^n - 1" logic that leaves 0 steps. Dividing by that is probably where the bad values come from. Raising the floor to 1, as BitRate already does, gives one step per unit, which is the smallest meaningful depth. I'll extend the existing crusher test. After the frames already checked, it sets BitDepth to 0 and runs FilterRead on the same buffer with 2 channels. It then asserts the first sample comes out as 0, to 5 places. That result is what I expect from 1-bit rounding of the current buffer, and it pins both that the clamp applies and that no division by zero happens. A negative BitDepth hits the same clamp.